When a second file goes to a PC peer whose access point we already joined for the first file, the app may join that access point again. Repeated sends to the same PC should reuse the current connection and report it as connected.

The existing PC-end test sets ApAddr and ApPassword. It sends one file, accepts it, and checks only that the current SSID becomes "PcNet". Nothing checks what happens on a second send while we are still on that network. So a redundant "开始连接到远程Ap" join on every transfer would go unnoticed. Any fix on the connect path still needs a look to confirm that the current-SSID check happens before joining.

I'll give the end a WifiDirectAddr pointing at the peer's loopback port so the second send has a reachable target. I'll record the join count before the first send, clear the queue, and send "q.txt". The test then waits until "连接状态: True" is logged again and asserts that the join count is exactly one higher than at the start. That means the first send joined and the second did not. A shared Count helper on TestApp keeps these log tallies readable.